The geo triangulation status on PoPs is referred to under many overlapping names: Ineligible, Disabled, Running, CollectingSamples, BootstrapArea, Triangulated, FullyConverged, Unknown, and an AckGeoReviewRequired value on another enum. Consolidate these into one small, consistent set of states so that every caller agrees on what each state means.

The incident correlator loads PoPs whose GeoTriangulationStatusKind equals AtlasPopGeoTriangulationStatus.AckGeoReviewRequired. That value belongs to a separate enum from the AtlasGeoTriangulationStatusKind used everywhere else. The task services, orchestrator, coordinate helpers and triangulation service each use their own names for the same phases. I am collapsing these into Pending, InProgress, Complete and Failed. For the correlator, "awaiting geo review" maps most naturally to Failed, because that is the terminal state the schedulers exclude from retriangulation.

So the correlator filter becomes AtlasGeoTriangulationStatusKind.Failed. It stays AsNoTracking, since PoP rows are still never changed here. The comment that says "awaiting geo review" probably needs rewording to say "failed". The old AtlasPopGeoTriangulationStatus enum, and any stored rows holding old values, still need a look; a data migration may be needed so existing PoPs map onto the new states. A test should check that only Failed PoPs get an incident, and still at most one open incident per PoP.